The mission importer's API client code carries avoidable noise. Every call to the JSON service client casts the result back to the very type it already asked for, the mission list call stores the result in a local variable only to return it on the next line, and the flag that skips the header row in the CSV import has a name that reads backwards from what it tracks. None of this changes behaviour, but it slows down anyone reading or reviewing the code. The request is to tidy it up so the code reads plainly, with no change to behaviour.

Each API helper here builds a request and posts it with the generic client.Post<T>, and all but the mission list method check the Error field on the response. Because Post<StandardResponse> and Post<List<Mission>> are typed by their generic argument, they probably already return that type, so the explicit casts in front of them do nothing. The list-fetching method also assigns the result to a local and returns it on the next line. In the CSV loop, the flag named isFirstIteration starts out false and is set to true once the first row with at least four fields has been dropped. Read literally, that name says the opposite of what the flag holds: it is true only after the first iteration is over.

I plan to drop the redundant casts, return the Post result directly from the mission list method, and rename the flag to headerSkipped so that "if not headerSkipped, skip this row and set the flag" reads as it behaves. I keep the flag and its logic as they are, rather than switching to a row counter or another shape, because the aim is only to make the current behaviour clear. That behaviour includes dropping whichever qualifying row comes first, whatever it contains, and the existing comment says so. The Error-field checks, the exception text "API Error: " and the one-request-per-line posting all stay exactly as they are.

The rename touches only the declaration, the check and the assignment inside one method, so nothing outside it refers to the flag. Removing the casts is only safe if Post<T> really returns T in the ServiceStack version this project uses, so I still need to confirm the build compiles cleanly. A useful test imports a small CSV with a header row and a couple of data rows against a stubbed client. It should check that the header is skipped, that each data row produces exactly one post, and that a response with a non-empty Error still raises the same exception.